Firmware upgrades through the Gardavex SDK wrapper sometimes report the wrong outcome. If a later run's transfer times out or the connection drops, a DFU success left over from an earlier run can still make the upgrade look successful. Messages from a previous session can also be handled as if they belong to the new connection. In the other direction, a status the SDK reports right after the transfer starts can be lost. Every upgrade run should report only its own result.

Today the message queue is cleared in startMsgThread, after stopMsgThread, and nothing is locked while that happens. I can't rule out that this runs after InitializeGardavexSDKEx has been called. If it does, the SDK may already have posted messages for the new session, and the clear would throw them away. Stale messages may also slip in between. I want the clear to happen in the connect path, right before InitializeGardavexSDKEx and right after mIsConnected is reset. It should be done under mLock, which the producer probably holds as well, so it can't race with the SDK callback. Then startMsgThread no longer needs to clear anything. I should check that every path that starts the message thread also goes through that init step.

In the upgrade routine, isrebootok is already reset for each run, but updatestatus is not. If the connect check fails, the status from the last run stays and can read as success. So I reset it to STATUS_UNKNOWN together with isrebootok. There is a second problem: STATUS_UPDATING is assigned after StartDataTransferEx returns. If the SDK reports success or failure very quickly, that assignment overwrites the real status, and WaitUpdate then waits until it times out. I'll move the assignment to before the transfer starts. Tests should cover three cases: a second run that fails to connect after a successful run must return a non-success result; a status reported immediately during StartDataTransferEx must survive; and a message queued before reconnecting must never reach the new session's handler.